The codebase refers to the same coroutine helpers through a cryptic global alias, Cgd, alongside another alias for the same class. That obscures where Delayed comes from. Call sites should name the helper class directly so the unclear alias can be dropped.

Right now the timeout guards in RealLobbyService call Cgd.Delayed with uLobbyActionTimeout(). There are three of them: check-version, login and faction select. Each one fires a delegate that checks its awaiting flag. Cgd is only a global using alias for BetterCoroutines, and the name Cgd says nothing about what it is. DisplayNameProviderClient uses the same alias. I want to delete the Cgd global alias and spell out BetterCoroutines.Delayed at every call site. I'm not touching the CoroutineUtils alias, because it is probably still referenced elsewhere and that's a separate cleanup.

Behaviour must not change. It's the same method on the same class with the same timeout argument and the same delegates, so the awaiting-flag checks and the ErrorTimedOut path stay as they are. The real risk is a missed call site. Once the alias is gone, any leftover Cgd reference fails to compile. So I'll search the whole project for Cgd and let the build confirm nothing is left. No new test is needed beyond the existing timeout behaviour still passing.